The stats list sorts inconsistently, and can misbehave, when some entries have no category or no display name. Entries with a missing category or name should sort reliably after entries that have one, giving a stable, predictable order in the stats display.

The sort lambda in StatsDisplay compares CategorySortOrder, then Category, then SortOrder, then DisplayName, and finally the hash codes. For Category and DisplayName, a null on the left already returns 1 when the right side is non-null, so nulls are meant to go last. But when the left is non-null and the right is null, the code calls first.Category.CompareTo(null), which for a string probably returns 1 as well. So A versus B and B versus A can both say "greater". That breaks antisymmetry, and the sort can then give an erratic order or possibly throw on inconsistent comparer results.

I'm keeping the existing rule that nulls sort last and adding the missing case: a non-null left against a null right returns -1. I'm making the same fix in both places so the Category and DisplayName comparisons stay alike. A test should sort a mix of null and non-null categories and names, check that nulls come last, and check that compare(a,b) equals minus compare(b,a) for every pair.